Every form names the after-save options differently, even for the same behaviour: the account screen says "exit master" and "open new master", and other screens use their own words. I want one shared, consistent naming so the close and open-new settings read the same in every form.

Today frmAccount, once a new account is saved (PriviousStat is NewBusinessObject), branches on MyConfig.AfterSaveTask. ExitMasterAfterSave just closes the form. OpenNewMasterAfterSave first calls cLinker.NotifyLinker with OpenNewForm and then closes, because FormClosing breaks the link. The same two behaviours go by other names in other screens: AddNewRecord and BreakLink in frmItem, CloseWindow and SaveAndNew in frmCustomer. In frmItem the names even read opposite to what the branches do. The behaviour is fine; the problem is the vocabulary.

I am moving frmAccount to AfterSaveMasterTaskEnum.CloseForm and NewForm, the same names the other master forms and the transaction enum use. I am not touching the branch bodies, and the notify-before-close order stays as it is. The enum in gbLocalConfiguration probably needs renaming to match. Its underlying numeric values need a look, because stored configurations probably keep integers, and changing those would swap what users chose. A test should save a new account under each setting. With CloseForm the form should only close. With NewForm the linker should get OpenNewForm before the form closes.